When more bytes are waiting on the serial port than the read buffer can hold, reading the incoming data throws instead of returning data. Reads should return at most a buffer's worth per call and leave the rest for the next read, so bursts of traffic don't break the connection.

ReadExistingBytes allocates a buffer of m_ReadBufferSize bytes and then asks m_SerialPort.Read for exactly m_SerialPort.BytesToRead bytes at offset 0. Read rejects a count that exceeds the buffer's remaining space, so whenever the incoming queue holds more than m_ReadBufferSize bytes the call throws. The method's own doc comment admits this. The fix is to clamp the count to Math.Min(buffer.Length, BytesToRead). Whatever is left stays queued in the port and is picked up on a later read. Probably the next data-received event or poll handles it, but I still need to check that the caller keeps reading while data remains. Growing the buffer to BytesToRead would also avoid the throw, but it makes allocation unbounded and ignores the configured size. Clamping keeps m_ReadBufferSize meaningful.

The copy loop into receivedBytes already uses the count Read returns, so it needs no change. BytesToRead can grow between the check and the call, and that is harmless because the count only limits what Read takes. I'll update the summary comment to match. A test should queue more than m_ReadBufferSize bytes and assert three things: the first call returns exactly the buffer length, it does not throw, and the following calls return the remaining bytes in order.